ReadExcelFile starts its own Excel instance and afterwards kills that process so no stray EXCEL.EXE is left behind. It finds the process by summing the IDs of the Excel processes before and after startup and subtracting. If any other Excel process exits or starts in between, the result is a wrong ID. The cleanup can then kill an unrelated Excel the user has open, or throw because no such process exists. Cleanup should kill only the instance this method created. When that instance cannot be identified with certainty, nothing should be killed.

Today `bef` and `aft` are integer sums of the EXCEL process IDs taken before and after `new ApplicationClass()`, and `processID = aft - bef`. The comment already admits this only holds while no other Excel starts or exits in between. If a user's Excel closes during startup, the difference is meaningless. It could be a negative number, an unused ID, or the ID of some other live process. In cleanup, `Process.GetProcessById(processID)` throws when that ID isn't running. The name check guards against killing a non-Excel process, but not against killing someone else's Excel whose ID happens to match.

I'll keep the before set as a list of IDs and, after startup, count the EXCEL processes whose IDs aren't in it. Exactly one new ID is our instance. Zero or more than one means I can't tell, so `processID` is set to 0. I use the set difference rather than trying to patch the sum, because a sum loses which IDs were present. Nothing else in the method depends on the integer form of `bef`.

For the kill, instead of `GetProcessById` I'll enumerate `GetProcessesByName("EXCEL")` and kill the one whose Id equals `processID`. This avoids the exception when Excel already exited after Quit. It also keeps the name restriction. A `processID` of 0 matches nothing, so the ambiguous case kills nothing. One remaining gap is that a recycled PID reused by a new Excel could still match; I accept that narrow window.

Tests should cover these cases:
- An existing Excel exits during startup: the correct new ID is still found.
- Two new Excel processes appear: nothing is killed.
- Excel has exited before cleanup: no exception is thrown.